Reaching shared managers such as the interpreter, player, cover, message facade and music manager means going through generic wrappers like Global<Interpreter>.Instance and SingletonBehaviour<PlayerController>.Instance. That is noisy and hides which class owns the instance. Callers should be able to write Interpreter.Instance and similar directly, with behaviour unchanged.

Right now BlackCover gets the interpreter through Global<Interpreter>.Instance in three places. In Start it subscribes StateChanged, in OnDestroy it unsubscribes, and in StateChanged it checks whether State equals Interpreter.STATE.MENU. Other scripts use the same pattern, and MonoBehaviour singletons like PlayerController, MessageFacade and Cover are reached through SingletonBehaviour<T>.Instance. I want each class to expose its own static Instance so call sites read as Interpreter.Instance, Cover.Instance and MusicManager.Instance.

In this file that means swapping the accessor and keeping the logic as it is. The subscribe and unsubscribe must still resolve to the same object, or the handler leaks after the cover is destroyed. The interpreter, Cover and the other types probably need their own Instance property, and every remaining Global<> or SingletonBehaviour<> caller still needs a look. A test should check that going into the MENU state still darkens the cover to alpha 0.5 with sortingOrder 10000.